Once the dish is half served, Nainai only says "It smells good from here!" and the chat ends after the player's photo. She should explain the next steps: ring the bell to serve, then send a photo of the dish. Players also need a camera button in the chat to take that photo, and the conversation should continue after her reply to it.

The cooking test calls Nainai.OnHalfServed and waits 6.5 seconds. It then expects her last chat line to be "It smells good from here!" with isCookingFinished true and isTalkingFinished false. Later, after a photo is sent and she answers about the tree by the window, the test expects isTalkingFinished to be true. The dialogue probably needs her to ask for the photo explicitly. Sending it should not end the talk, because a follow-up exchange comes next. I give MessageApp a camera Button wired in Awake to SendPhoto(null, true), so the photo can be taken from the chat itself. It sits in the chat's actions row beside the reply and emoji buttons.

The test should pin down three things. After the wait, her last line must be exactly "MessageLeft: Ring the bell to serve it. When I have eaten, send me a photo of the dish." isCookingFinished must still be true at that point. After the tree reply, isTalkingFinished must now be false. The Yarn script and the zh-CN strings probably need matching updates, and the localized part of the test still needs a look.